The scripted "type" command can only fill an input field. Screens that take text through the on-screen keyboard cannot be driven from a script, so their flows go untested. While the keyboard is open, "type <text>" should enter the text and finish with done.

Today Type splits its argument at the first space. It treats the first word as an object name, fetches its InputField, sets the text and ends the edit. Code that reads text through the on-screen keyboard works differently. Ckeyboard opens a TouchScreenKeyboard and then polls status for Done and reads text, so there is no field to name. The cleanest fix is to branch on TouchScreenKeyboard.visible at the top of Type. When it is visible, I hand the whole rest to TouchScreenKeyboard.StandInType, which types it and presses done. Otherwise the field path runs as before. Passing rest unsplit keeps text with spaces whole.

The keyboard takes precedence. When a keyboard is open, a script written as "type field text" would type the field name as part of the text. The doc comment needs to say this. The TouchScreenKeyboard the host builds against probably needs StandInType, plus visibility and status that follow it; that still needs a look. Cancelling is not covered.

A test should open the keyboard through Ckeyboard.Open, run "type hello world", and check that IsEnd is true and InputText equals "hello world". It should also check that the field form still works when no keyboard is open.